The BillCommon test fixtures carry a stray "g4" / "G4" prefix in their sample data, such as the receiver email addresses in the Billreceiver CRUD test. The marker means nothing to a reader and makes the tests look tied to some unexplained batch. The test data should use plain, neutral values, and the tests should keep checking exactly the same behaviour.

The Billreceiver test adds a receiver for BillType 7201 with OtherEmail "g4.receiver@example.com". It reads the row back, changes the address to "g4.changed@example.com", and asserts both values. Nothing in the service depends on the prefix, because the lookups go by BillType and BillReceiverID. So I can simply rename the literals to "receiver@example.com" and "changed@example.com". The test still pins down the same facts: Add returns 0, GetModel returns the stored email, Update overwrites both the email and AdminID, and exactly one row exists for BillType 7201.

The sibling fixtures need the same cleanup, and there I have to watch the filters. Billinfo has a LIKE filter, "Subject like 'G4 %'". It has to become something that still matches only the two seeded subjects, "%账单%", while the BillType desc ordering keeps returning 7102. The WeiXin AppID, the Billsendset UserName and the Billset WeekBalanceCyc appear both in the inserted data and in where-clauses, so each pair has to change together or the lookups come back empty.